The app startup still enables the old device type (ANCCDevice), while the rest of the app now defaults to ColorMuse. Startup should enable ColorMuse, debug builds should also offer the simulator, and every XAML page should be compiled rather than parsed at runtime.

Right now the App constructor wires up the DeviceConnector and calls EnableDeviceType(DeviceType.ANCCDevice). The settings default for SelectedDeviceType is now ColorMuse, and the instrument mapping only knows the Muse family and WelrevanMini. So the enabled type no longer matches what the app expects. I replace it with ColorMuse. Inside an #if DEBUG block I also enable DeviceType.Simulator, so developers can work without hardware. Release builds keep exactly one real device type. The simulator SDK registration probably lives in the platform head, and I still need to check that it is registered in debug only. If it is not, enabling Simulator could fail at runtime.

For XAML compilation, App.xaml has no class-level attribute, so I add an assembly-level XamlCompilation(Compile) attribute instead of tagging every view. New views like SettingsMarketView already carry the attribute, and that duplication is harmless. The settings tests already pin the default to ColorMuse and check that Simulator round-trips through storage.